Asking for a window's frame through the helper that takes a `Rectangle` gives a wrong size. The position is right, but Width and Height come back as the right and bottom screen coordinates. Callers should get a `Rectangle` with the true location and size, without changing the method's signature, so existing code that captures or positions windows works correctly.

Right now `GetWindowRect(IntPtr, ref Rectangle)` is a raw `DllImport` of user32. Win32 fills a RECT as left, top, right, bottom. `System.Drawing.Rectangle` lays out its fields as X, Y, Width, Height. So the marshalled struct ends up with right in Width and bottom in Height. Any window not at the origin reports a wrong size. This is a layout mismatch, so no marshalling attribute on the existing declaration can fix it.

I'll turn the method into a managed wrapper with the same name and signature, so callers need no changes. It calls the RECT-based `GetWindowRect` overload and converts the result with `Rectangle.FromLTRB`. This relies on a `RECT` struct with lowercase `left`, `top`, `right` and `bottom` fields, and on an extern overload taking `ref RECT`. This file probably declares both already, and I need to confirm that before relying on it. The extern return value is passed through unchanged. `FromLTRB` handles negative coordinates on secondary monitors correctly. A test should place a window at a known offset and size and check that `Width == right - left` rather than equal to `right`.